The mission tests build units by naming both the unit type and its behaviour type, and sometimes extra components, by hand. That duplicates wiring the game already defines per unit and lets the test scenes drift from what the game really builds. Test setup should need only the unit type.

Right now the WarBegins constructor spawns AlienAntenna, CommandCenter and two AlienFactory units by calling MissionScene.Unit with two type arguments: the unit and its behaviour class, such as AlienFactoryBehaviour. Other tests also pass extra component types, like DefaultWatcher, or fix a placeholder's Type after creating it. Every test restates how a unit is put together. If a unit gains or changes a component, the tests keep building the old shape and only fail in confusing ways later. The behaviour should come from the unit's own definition, probably from the prefab the game uses, so tests stop naming it.

In this file the work is mechanical. Each call drops the behaviour argument and keeps the same positions, so the scene layout stays the same. Where a unit's kind is ambiguous, as with placeholders, the other tests pass a Units value instead, but nothing in WarBegins needs that. The existing WarBegins tests should still pass unchanged, which shows the units come up with working behaviours.